During a Lucky Wild auto-spin run, landing a jackpot (three 7s on the middle row with no wild) should end the auto-spin, return the game to idle and show the jackpot's prize in the win display. This case needs test coverage so the behavior stays pinned.

The only change is a new test; the game code is untouched. Existing tests queue reels through p.Server.NextLuckyWildReels and count spins in p.Server.LuckyWildSpins, and one of them expects two spins, so the auto-spin flow is already covered there. What is missing is the jackpot case without a wild. A run started with BtnAuto10 should halt after that single result rather than carry on. I will queue reels with 7, 7, 7 in positions 4–6, which I take to be the middle row, and no wild. The comment calls this room 1's jackpot, though how the game scores it still needs a look.

The test presses BtnAuto10 and waits until one spin is recorded and BtnSpin is interactable again. It then runs another 200 ticks to show no second spin starts. After that it checks that TxtAutoTimes reads "0", that BtnStop is hidden, and that TxtWinValue equals Utils.NumberGroup of the server's PrizeValue for that spin, so the shown win is the jackpot's.